The main menu is silent: clicking any of its buttons (including Quit and the others built from the button list) gives no audio feedback, which makes the menu feel unresponsive compared with the rest of the game. Releasing any main menu button should play the menu select sound, and there should be a test that guards this behaviour.

The main menu builds one window with a column of buttons, and for each one it sets the title and assigns the button's action to OnMouseLeftRelease. Nothing else runs on release, so no sound is ever played. Since OnMouseLeftRelease is a delegate, the simplest fix is to chain an extra handler with += after the action is assigned, one that asks PeldezaGame.GameAudioManager to play Sounds.Juicy_MenuSelect. This covers every button without touching each action. It has to be += after the plain assignment, because assigning afterwards would drop the action. Quit also gets the sound, though the game may exit before it is heard, and that is fine. The header comment of the menu file should mention the sound.

For the test, I run the game for two frames and act on frame 1, once the menu exists. I find MenuManager.GET.GameWindows[0].ButtonArray[0, 0] and call its release handler directly. AudioManager doesn't expose how many sounds are playing, so the test reads its private _playingSounds array by reflection and counts the entries that are not null. The test should show that the count goes from 0 to 1 across the release. Afterwards it calls StopAllSounds so the sound does not leak into other tests. This assumes the first button's own action does nothing drastic within the frame, which probably holds but needs a check.